The LCD class offers no way for a caller to hook into touch-screen or PIN-entry events. When a user presses an on-screen button, or when a PIN entry completes, fails, times out or is cancelled, the application cannot find out. Integrators need to register handlers for these events so they can build interactive screens and PIN flows. In addition, the LCD commands should call the comm layer's processCommand in the same way as the other device command classes.

Today the LCD class only pushes commands to the device. Two of its command paths call comm.processCommand with just the data and a response reference. The config class makes the same two-argument call in many places. The comm layer probably already holds the state I need: a dictionary of button handlers keyed by name, and fields for PIN input, swipe, failure, timeout and cancel-prompt callbacks. It also exposes addButtonToDict. What is missing is a public way for callers to set those from the LCD API.

I will add thin setter methods that forward to comm. lcd_setButtonCallback will register under screenName concatenated with buttonName, because buttons are only unique within a screen. I still need to check that the comm side builds the key the same way when an event arrives. Plain concatenation can collide, for example "AB"+"C" and "A"+"BC", so I should look at how comm forms the key and match it exactly.

processCommand now takes a third argument, which the other classes name wrapNGA. I will pass true in the LCD calls and in the config calls. Where the existing code passes false, it stays false. A test should check that a registered button callback fires for the matching screen and button, and that each PIN callback setter replaces the previous handler.